The module's lock count is stored in a static field named `crl`. The name says nothing about what the field holds. It is read by ekaCanUnloadModule, by object creation and release, and by tests. It should have a name that plainly says it is the module lock count, so readers don't have to trace its uses.

Right now NewObject increments `crl` through a fixed pointer with Interlocked.Increment, and the release path decrements it the same way when the reference count reaches zero. ekaCanUnloadModule reads it with an acquire fence and returns 1 while it is non-zero. The field's doc comment already calls it "the module's lock count", so the only problem is the unclear name. I'm renaming it to ModuleLockCount rather than adding a property or wrapper, because the code takes its address with `fixed` for the interlocked operations, and a property would break that.

The rename has to reach every reference. That covers the declaration, the NewObject doc comment that mentions `crl`, both fixed blocks, ekaCanUnloadModule, and the two tests that save, set and compare the count. Nothing about behaviour changes. The existing tests should still pass as they are: unloading is allowed only at zero locks, and creating then releasing a factory and an object returns the count to where it started.